If I open a single puzzle from an .sdk file, append more puzzles to it, and choose Save, the whole collection is written back to the original single-puzzle file without asking. Saving should instead let me pick a collection file, so the puzzles are stored properly as a collection.

Today the Save path in Game checks only Grid.Saved once Grid.StartPlayMode(LoadType.SaveSetup) succeeds. If the grid was saved before, it calls Grid.SaveFile(Grid.Filename) with no dialog. A puzzle loaded from an .sdk file probably counts as saved, so after AppendFile adds more setups, Save quietly writes several setups to a file meant for one. I'm narrowing the no-dialog branch so it fires only when there is exactly one setup or the current file's extension (compared lowercased) is already .sdm. Everything else goes through the dialog branch. I'm keeping the quick-save behavior in both of those cases rather than dropping quick save altogether.

The test loads an .sdk with one puzzle, appends an .sdm with two more, and calls Save. A timer closes any other open form so the modal dialog doesn't block the test. Then it asserts that SaveFileDialog's title is "Save Sudoku Collection". I still need to check that the else branch actually sets that title when there are several setups.